The render options panels have no fixed set of text choices for labelling objects in the plan view. A slab can be labelled with its label, ID, thickness, soil, concrete, reinforcement or design parameters. A column can be labelled only with its label or ID. A pile can be labelled with its label, ID, material or soil. Each panel needs a ready-made list of these choices to bind its dropdown to, so that users only ever see options that make sense for that kind of object.

Today MatsRenderOptions holds the show and hide flags and a reset routine. It has nothing that tells a panel which ObjectTextCategory values apply to slabs, columns or piles. Without that, each panel would have to build its own list, and the lists would drift apart. I want three static collections on the options class: SlabTextCategories, ColumnTextCategories and PileTextCategories. They are of type ObservableCollection<ComboItem<ObjectTextCategory>>, so XAML can bind to them directly. They are static and read-only because the set of valid categories does not depend on any one options instance. Putting them on the instance would copy them for every options object and draw them into CopyFrom and CopyTo, which is not wanted.

A small private Categories(params ...) helper builds each list from the enum values. For display text it uses the value's ToString(). That keeps the lists short and in one place, but the dropdown will then show the raw enum names such as DesignParam. Localized display names can replace these later. The static property initializers call Categories, and that method is static, so there is no ordering problem. The using directives for System.Linq and ObservableCollection are needed. A test should check that each list holds exactly the intended categories in that order, and that each item's text equals the enum name.